When a sync brings down progress for a kana character that has never been learned on this device, that progress is silently dropped. It only sticks if the character was already learned locally. Cloud progress for known kana should be applied even when no local row exists yet, so learning carries across devices.

Today the merge loop looks up each incoming row's CLOUDUNID in localByUnid. If the id is null or has no local match, it skips the row as "not in this app's course". Local progress rows only exist once a character is first learned, through ProgressModel.GetOrAddProgForK. So a character learned on another device has no local row here, and its cloud progress is discarded when it should be merged. The fix is to fall back when no local row matches. If the id starts with "k", I strip that prefix, look the character up with DB.GetKana, and create the row through GetOrAddProgForK. That keeps row creation in the one place that already does it, rather than building a row by hand.

Some ids still get skipped: null ids, ids without the "k" prefix, and kana the DB cannot find. After the new row is made, the existing logic that reads the row again and merges should run on it unchanged. I should check that GetOrAddProgForK is fine to call from here and that the new row does not need to go into localByUnid. A test should cover a cloud row for an unlearned kana that ends up with merged local progress, and an unknown id that is still ignored.